The result popup's double-reward button has no test. The existing result tests cover only Retry and Next. The rule to hold is that tapping the bonus and showing the ad pays the stage's coin and dropped material a second time only when a rewarded ad has actually loaded. When no ad is available, the player should get the ad-failure message and no extra reward. After a successful double payout, the button should go away so the reward can't be claimed again.

The result tests already drive a battle to the end and click the popup's Retry and Next buttons. The third button on the popup, btnBonus2X, is not exercised at all. It opens PopupADView, and btnDoubleShow there tries to play a rewarded ad. That flow touches real currency: GameManager.ACCOUNT.totalCoin and the material in BattleManager.stageDropMaterial. A regression there could pay twice with no ad, or pay nothing after an ad. I'm adding a test to this file and widening its header comment to name the double reward.

The test starts stage 1004, kills everything, and records the coin and material picked up. It asserts both are above zero, because doubling zero would prove nothing. It then clicks the bonus with no ad loaded and checks three things: the ad view opens, the message is STR.POPUP_AD_FAIL, and after OK the coin is unchanged. Next it loads an ad through RewardBasedVideoAd.Instance.TestLoad and repeats the clicks. Coin and material must both be exactly double. The bonus button must then be inactive, which guards against claiming twice, and Errors must be empty. Reusing the same view object after the first failure assumes the popup instance persists between openings. That probably holds, but it is worth a look if the test misbehaves.